The city UI that the test scene builds is missing three controls the real game has: the bottom bar's Quests tab, the bottom bar's events button, and the boosts button in the city's top UI. Because of this, the tests open the quests panel, the events screen and the boosts window directly. That skips the click paths players actually use, so breakage in those buttons or their handlers goes unnoticed. The built UI should include these controls, wired the way WorldUIMain and WorldBottomCity expect, so tests can tap them and reach each screen the normal way.

Today BuildWorldMainUIObj gives WorldUIMain its top panels, top-right area and bottom bar. The bar's FunctionBtn array holds only four entries: the items tab at label 1, the alliance button at 2 with AllianceClickUI, the mail groups' tab at 3 and the settings' tab at 4. Nothing sits at label 0, where the quests tab belongs, and nothing comes after settings. WorldUIMain.BufferBtns is never assigned, so the city has no boosts button. That is why the item tests open ItemCommon through OpenUIWindowBase and QuestMainPanel through OpenCommonUIPanelBase instead of pressing anything.

For the bar I'll reuse the existing helpers rather than hand-build objects. BarTab already handles a tab that opens a prefab, so the quests tab becomes BarTab at label 0 with the quest main panel's path. The events button is not a prefab tab. Its click is handled by ActivityEnterUI, so it follows the alliance pattern: a BarButton at label 5 with that component added. I'll keep FunctionBtn in FuntionLabel's order, quests first and events last, because WorldBottomCity probably pairs buttons with labels by position. I still need to check that FuntionLabel actually has an entry at index 5, and that nothing else assumes the array has exactly four elements.

The boosts button goes under TopCityUI, which is where WorldUIMain looks for the city's top controls, and it is assigned as a one-element BufferBtns array. BufferBtnState reads several children, and each needs to exist or its updates will hit nulls: the icon texture Tex, a TweenColor on it for the fade that swaps icons, the plain NormolSp sprite shown when no boost runs, the frame KuangSpr, and the countdown label ProBarLbl. The TweenColor is created stopped, like the other tweens in this file, so it doesn't run by itself at startup. A BoxCollider lets a tap reach OnClick. One edge case is that WorldUIMain only shows the buttons from the base level set by GameConfig 116. A test that presses the button should therefore assert it is active first, so a hidden button fails clearly instead of silently doing nothing.

Other files change along with this one. The test client gets helpers that close all panels, find the events button in FunctionBtn by its ActivityEnterUI and wait for ActivityUI on the panel stack, and find the boosts button in BufferBtns and return the BufferUI it opens. The world top gets a marches button, a WorldMarchTipsUI whose click goes to OnBtnClick, so the marches test can open its list the same way. The boost test then starts from the boosts window's row for the attack boost. The quest test presses the bar's Quests tab.

The tests should pin down four things. Pressing the Quests tab lands on QuestMainUIMgr with the empire tab showing and the daily tab hidden. Pressing the events button puts ActivityUI on the stack. The boosts button is visible and opens BufferUI, and the attack boost row reached through it leads to the items that buy and use the boost. After a boost is used, that row's slider appears and ProBarLbl counts down from a nonzero time instead of showing zero.